When a backup is read, the page map confuses the first memory page with "no map page". When the map page lands on memory page 0, the page's location is treated as unknown or gets overwritten. Pages of the backup must then be located reliably so tables read correctly.

Today the map array stores the raw PageId of the memory page that holds a map block. A stored value of zero or less means no map page has been allocated yet, which is why the write path tests `mapPageId <= 0`. The trouble is that the memory store can hand out page 0 as a real page. If a map page is allocated there, the next write to the same map slot sees 0, allocates a fresh map page and drops the entries already recorded. The read path would likewise misread that slot as empty.

I keep the zero sentinel and store PageId + 1, then subtract 1 before every ReadPage call. That way the map array's default zeros still mean "absent". Both places that dereference the map, the write path and the lookup path, need the same `- 1`; any other reader of `map` probably needs a look too. A test should read a backup whose first allocated memory page is a map page and check that the tables come out intact.